In FC1DevoirAngle, the expected answer saved for each question is encoded with the wrong transform. It is built with the first key (codeCode1) when it should use the second one (codeCode2). So the stored expected-answer column is wrong and may not match what the reading side expects. The answer column must be encoded with its own key so that answers check correctly.

In two places, FC1DevoirAngle builds two transforms, codeCode1 and then codeCode2 from Security2.CreateEncryptor. It then encodes monTableauString_ReponseOk with codeCode1.TransformFinalBlock. The result goes through Convert.ToBase64String into reponseOkCoder and is added as a subitem of monItem or monItem2. So codeCode2 is created and never used, and the expected answer carries the first key's output. This looks like a copy-paste slip. The same slip of a stale transform variable turns up in several other devoir forms, and those need the same correction.

The fix is to call codeCode2 in both blocks. That makes the answer follow Security2's key and IV setup, which is clearly the intent. I won't drop codeCode2 and keep codeCode1, since the code sets up a separate key for the answer. Whatever reads reponseOkCoder back probably decodes it with the second key, and that still needs a look. A test should round-trip an answer through the matching decryptor and get back the original string, for both the monItem and monItem2 paths.